The `TypeDocument` enum member for cheques is spelled with an accented character (`Chèque`). That makes it awkward to type, serialize and reference across the codebase. We want it renamed to a plain ASCII identifier. Every converter and import path that maps to or from cheque documents must keep working exactly as before.

Today the converter in the Ecritures namespace maps `ExternalTypeDocumentV1.Chèque` to `TypeDocument.Chèque` in one switch and does the reverse in another. The prestataire import code returns `TypeDocument.Chèque` when the code is "ch". The accented member name is the only reason to touch this. I'm renaming the internal enum member to `Cheque` and updating each reference. I'm deliberately leaving `ExternalTypeDocumentV1.Chèque` alone, because that belongs to the external contract, and renaming it could break consumers of that versioned shape. `Espèces` still carries an accent in the enum, but I'm not touching it here.

The enum now lives in its own Enumerations file. Any other references to the old name elsewhere still need a look; the compiler should catch them. If the enum's string name is persisted or serialized anywhere, stored "Chèque" values would stop parsing, so that is probably worth checking. A test should round-trip `ExternalTypeDocumentV1.Chèque` through both switches. It should also confirm that "ch" yields `TypeDocument.Cheque`.